Both 499 form generators, the original R-1B layout and the newer R4 layout, leave resources open. The template reader opened from the embedded PDF is never released, and when an exception hits partway through, the output file Pr499.pdf stays open. A retry in the same session, or any other program that tries to open or replace that file, can then fail because it is locked. The second generator also starts a text block twice in a row when it writes the W-2 amounts. I want both methods to release everything they open, on success and on failure, and I want the text blocks to be balanced.

Today Cplanillas499 and Cplanillas499Nueva each build a PdfReader from the embedded template, using assembly.GetManifestResourceStream. They create the output with PdfWriter.GetInstance over a new FileStream, and the same expression assigns pdf_generado. On success they call doc.Close(), which closes the document and probably the stream under it. On any exception the catch reports through aCautom.trampa and returns false. Neither path ever closes the reader. In the failure path nothing closes the output file either, because the FileStream is an anonymous argument and the catch has no reference to it. If doc.Close() is never reached, the handle to Pr499.pdf stays open until the garbage collector gets to it. A later FileMode.Create on the same path can fail during that time.

The fix needs both objects visible in the catch. I'll move the PdfReader and FileStream declarations above the try and set them to null. Inside the try I assign to them, and the FileStream assignment stays inline in the GetInstance argument, which keeps pdf_generado's assignment where it was. After doc.Close() I call reader.Close(). In the catch I close fs and reader when they are not null. The null checks matter. If the resource name no longer matches and GetManifestResourceStream returns null, the PdfReader constructor can throw before either variable is set. An exception from the FileStream constructor leaves fs null too.

I considered using blocks or a finally clause. A using block around the FileStream would close it before or around doc.Close(), and the writer probably expects to own and flush that stream when the document closes, so I'd rather not risk disposing it early. A finally that closes fs would also run after a successful doc.Close(). That is probably harmless, but it's redundant. Explicit closes on each path keep the success path unchanged. I'm not closing doc in the catch. Closing a half-written document can throw again from inside the handler, and what I want is the file handle released.

Separately, in Cplanillas499Nueva the W-2 loop calls cb.BeginText() twice in a row, before and after SetFontAndSize. Nested BeginText produces unbalanced text operators, and iTextSharp may complain or write malformed content. I'll drop the second call so each BeginText pairs with its EndText. Cplanillas499 needs a check for the same pattern, but I'm only fixing the case I know about.

Nothing else needs to change. The signatures, return values, error message text and output path all stay the same. A caller that retries after false now finds the file closed.

A test should generate with valid data and confirm that Pr499.pdf can then be opened exclusively or deleted. It should also force a failure partway through, for example with a datas array short enough that the loop indexes past the end. Then it should check that the method returns false and that the file is not locked, so a second call can recreate it. For the Nueva method, the output should open cleanly in a PDF parser without text-operator errors.